The fault-to-exception mapping in the XML-RPC client is cluttered with throwaway local variables (ex1, str1, ex2, code, str, ex3, code1, str2) that copy values only to pass them on. This makes the code hard to read and review. Each throw should read as a single clear statement, and the behaviour must stay exactly the same.

In every branch the current code copies faultCode, the message and, except in the final case, the caught ex into fresh locals and then builds the RpcException from them. This happens for fault code 1, for fault code 16, for the unexpected-transmission fallback, and for the final case built from faultCode and faultMessage. The locals add nothing. They are never reused, and the reused names ex1, str1 and ex2 in two sibling blocks make it harder to see that the branches differ only in their message. I am inlining the arguments straight into each constructor call and keeping the exact message strings, codes and cause. The earlier check that rethrows an existing RpcException stays as it is.

The same kind of cleanup runs through the client executor code: redundant int casts in log lines and aliased exception variables. I will apply it there as well. A test should check that codes 1, 16, some other code and the plain fault path each still produce an RpcException with the same code, message and cause as before.